When an incoming batch's Stop lines up with a stored Start at the batch end time, the merge drops every incoming event at that exact timestamp, not just the start/stop ones. Events of other types at that moment are silently lost. Only the start/stop events should be discarded to join the recordings.

In the overlap handling, when eventOverlap holds a stored Start at endTime and eventsList holds an incoming Stop at endTime (both matched with FuzzyEqualsSQL), the code calls eventsList.RemoveAll on everything whose Timestamp equals endTime exactly. The intent, per the comment, is to drop the incoming Stop so the stored Start can be deleted and the two ranges become one recording. But the predicate only checks the timestamp. Any other event type recorded at that same instant gets thrown away too. The mirror case at the batch start already says only incoming start/stop events at that time are dropped and other types stay. The end case should behave the same way.

So I'll add a type check to the RemoveAll predicate, restricting it to EventType.StartStopRecording, and adjust the comment wording. I'll keep the exact timestamp comparison, since the comment says the removal needs an exact match. A test should put a Stop plus an event of another type at endTime against a stored Start. It should assert that the Stop is gone and the other event survives. It should also check that the joined recording still has no Stop at the seam.